When compounds are added to the selected-compounds grid of the compound list, the CAS number column stays empty. The search results do carry CAS numbers, for example 64-17-5 for ethanol. The grid should show each compound's CAS number, such as 67-56-1 for methanol. This should hold when the Pure node reloads the working list and after checked rows are removed.

The test already pins the wrong behaviour. Its search result reads "ETHANOL|C2H5OH|64-17-5|" plus the alias, so the CAS number is found. Yet the expected grid rows are "|ETHANOL|C2H5OH|||" and "|METHANOL|CH3OH|||", with the CAS cell blank. Somewhere between the found compound and the row in gridControlSelectedCompounds the CAS value is probably dropped or never copied. That could happen when rows are built from the working list the host keeps in myWorkingCompounds. I still need to look at which path fills that column, so the fix goes there and not into how the test reads the grid.

The expectations become "|ETHANOL|C2H5OH|64-17-5||" and "|METHANOL|CH3OH|67-56-1||". The remove step matters as an edge case. After ethanol's check cell is set and buttonRemoveChecked runs, methanol must still show 67-56-1. That proves the remaining row keeps its CAS value and does not lose it on rebuild. The other columns and the remove-all outcome, an empty working list for the alias, stay as they are.